The enchanted stat text for equipment and costume options, and the display names of currency rewards, should come from the same data the rest of the game reads. Today the item line gets its value and "(+n)" bonus from helpers on the item data, the costume line from helpers on the option data, and currency names from a separate text lookup. Any of these can disagree with the enchant tables or the common object table. Players need the number and name they see to match what they actually get.

For an item, the stat text builds the base option from itemData.DefaultStatPower(enchantCount). When the enchant count is positive it appends text 12004 with itemData.DefaultEnchantStatPower(enchantCount) in the "(+n)" form. The costume path works the same way through cosOpData.DefaultStatPower and DefaultEnchantStatPower, gated on enchantCount > 0 and bShowAdded. The reward-name function sends KIND_CURRENCY to TextTable.GetCurrencyName. Every other kind goes through CommonObjectTableRepository.TryGetValue. These helpers probably duplicate logic that lives elsewhere, and I want one source for each value.

For items I compute the enchanted value with EnchantStatPerCount.CalcValue(itemData, enchantCount) and derive the bonus as that value minus itemData.DefaultStatValue. That way the base and the "(+n)" bonus can't drift apart. Costume options follow a plain linear rule, OptionDefault + OptionEnchantIncrease * enchantCount, so I inline it and show OptionEnchantIncrease * enchantCount as the bonus. I'm not adding a new shared helper for that. For currency I call CommonObjectTableRepository.Find(pair.Key, pair.Value) and fall back to string.Empty when there is no row. This matches how the function already treats other kinds, instead of keeping a second name table just for currencies. The old helper methods and GetCurrencyName may have other callers, so I still need to search for them before dropping anything.

Edge cases: at enchant count 0 the bonus part stays hidden by the existing conditions, and the item base equals CalcValue at count 0, which should be the default stat. A currency id with no table row now gives an empty name. Tests should check that an item at enchant n shows CalcValue(n) and a bonus of CalcValue(n) minus DefaultStatValue. They should check that a costume at n shows default + increase×n with bonus increase×n, and that currency names match the common object table, including the empty result for an unknown id.